Printing an order's other costs takes a cost type code but ignores it, so the printout lists every cost attached to the order, whatever its type. The print should show only the costs of the requested type, so printed totals and rows match the chosen category.

The print query for other costs joins OtherCostOrderStock with the cost type, the account coding and the sub-detail groups. Its only filter is OC.GOrderStockId = @GOrderStockId, which is bound from GReceiptStockID. The method already receives OtherCostTypeCode, and callers such as the test pass 0, but the value never reaches the SQL. Costs of every type therefore come back together. The smallest fix is to add OC.OtherCostTypeCode = @OtherCostTypeCode to the WHERE clause and bind the parameter the same way as the order id. Filtering the rows in C# after the fetch would also work, but it moves data for nothing and leaves the query's meaning unclear.

Rows whose OtherCostTypeCode is NULL would drop out of the print. That is probably acceptable, but it is worth checking how inserts set the column. A test should add a cost with type code 1 to an order that already has type-0 costs. It should then assert that printing with 0 still returns exactly the two original rows, in their existing order and with their existing values.